A signed-in customer can open the order-line page for any order id, including orders placed by other customers, and see those lines. The page should list only lines from the customer's own orders. Other customers' purchases stay private, and the existing own-order view keeps working.

Right now `IndexCustomer` filters order lines only by `OrderId == id`. Any id in the route returns that order's lines, whoever placed it. The `[Authorize(Roles = "Customer")]` attribute only checks that the caller is a customer, not that the order belongs to them. To scope the query I need to reach the owning order from a line. So `OrderLine` needs an `Order` navigation property next to the existing `Product` one. Then I can also match `x.Order.CustomerId` against the user's `ClaimTypes.NameIdentifier` claim. I still need to check that this claim holds the customer id.

I could instead load the order first and return Forbid or NotFound. Filtering inside the same `GetAll` predicate is simpler and keeps the view unchanged. A foreign order just renders an empty list. If the claim is missing, `Convert.ToInt32(null)` gives 0, which should match no customer. I should confirm that the conversion inside the expression runs cleanly through the data layer. A test should request another customer's order and assert that its product name, "Klavye", is absent. It should also check that the customer's own lines still appear.